The web server's API request and response shapes are defined privately inside each endpoint class. The open-file endpoint has its own nested request type, and the output-dir and layer-override endpoints do the same. Document storage keys are also read from general app constants and not from the Rhino host layer. Move these wire contracts into one shared contracts area so endpoints agree on a single definition. Read document keys from the Rhino host layer. The JSON accepted by each endpoint must not change.

Right now OpenFileEndpoint deserializes the POST body into a private nested OpenFileRequest. That type has two nullable strings, bound to "path" and "file", and "path" wins when both are present. When it reads the stored output folder, it builds the document-string key from AppConstantsProvider.Current.Rhino.DocKeys.OutputDir. The same pattern appears in DocOutputDirEndpoint and LayerOverridesEndpoint, which each carry private DTOs and read DocKeys from the app constants. Because the contracts are scattered, nothing can be shared or kept in step with the frontend. Doc keys are a Rhino-host concern, so they don't belong in the general app config.

I'll replace the nested type with a shared FileCommandRequest in RhinoBanana.Domain.Contracts.Generated. It keeps exactly the same JsonPropertyName bindings, so the wire format and the path-over-file precedence don't move. The key lookup moves to RhinoHostConstants.DocKeys.OutputDir, and I have to make sure that returns the same string as before, or existing documents will lose their saved folder. I could keep AppConstantsProvider and only forward to it, but then there would be two sources of truth. A test should pin down three things: deserializing {"path":…}, {"file":…} and both fields gives the expected requestedPath, a JSON null body yields a null path, and the output-dir key matches what the old constant held.